The service item list has no way to open the service packages (项目包), so users who manage service items must look elsewhere for package maintenance. Its toolbar should offer a 项目包 entry that opens the package list as a dialog over the item list. The entry should sit before the exit button and show as text like the toolbar's other entries.

The plain layout of SrvItemListForm takes tsTool out of pBottom, docks it across the top and turns every toolbar item's DisplayStyle to Text. There is no entry for the service packages. The designer code creates and wires the controls, and LayoutPlain places them and sets the toolbar items' display style. So the simplest place for a new button is this partial. I'll add it here in code, holding it in a tsbPackage field. I won't touch the designer file.

I'll create the button and insert it at the index of tsbExit, which puts it just before the exit button. I'll do this before the existing foreach over tsTool.Items, so the new button also gets text display without extra code. On click it opens MembershipListForm modally, owned by this form, inside a using block so the dialog is disposed. I'm assuming MembershipListForm is the package list and has a parameterless constructor. I still need to check that. LayoutPlain should run only once per form; if it ran twice it would insert a second button. A test should pin down that the button is there, sits directly before tsbExit, shows text only, and opens the package dialog.